The rendering drawers are moving from the old graphics API to IDrawingCore in General.Core.Drawing, and some call sites no longer compile. For example, one drawer calls DrawText with just the text, a point and a named vAlignment. Callers should be able to leave out the usual arguments: pen size and line style in SetMaterial, the alignments in DrawText, and openings in DrawComplexShape. That keeps the migrated call sites short.

Right now every parameter of SetMaterial(lineColor, fillColor, penSize, lineStyle), DrawComplexShape(points, openings) and DrawText(text, point, hAlignment, vAlignment) is required. The migrated drawers were probably written against an API that let trailing arguments be omitted. The surface drawer passes text, a point and vAlignment: VerticalTextAlignment.Bottom and nothing else, and that call fails. I will add optional defaults on the interface itself: penSize 1 and LineStyles.Solid, openings null, HorizontalTextAlignment.Left and VerticalTextAlignment.Bottom. Solid with pen size 1 matches what PolygonData's short constructor already uses. Calls made through the interface take its defaults, so adding overloads to each implementation would be more work for nothing.

There are edge cases. Every IDrawingCore implementation now has to accept null openings and draw a plain filled shape. I still need to check whether implementations throw on null or iterate it. DrawComplexShape has a neighbouring overload that takes Circle3d openings, so I need to make sure a one-argument call does not become ambiguous. The texture SetMaterial overload starts with TextureType, so a two-colour call resolves cleanly. The parameter names hAlignment and vAlignment now form part of the public contract, because callers use them as named arguments. Tests should compile the short forms and confirm that null openings draws without failing.